The Creator tests put abilities, clothing and weapons on a unit by calling the editor manager's equip methods directly. A player never does that: they open the CLOTHES or WEAPONS tab, press ADD ABILITY, ADD CLOTHING or a hand slot, and click a cell in the content grid. The mod could break that click path and the tests would still pass. The ability test also proves that the Spawner is hidden only by checking its ShowInEditor flag, not by looking at what the grid lists. The tests should equip items the way a player does, and they should confirm the hidden ability is really absent from the ability grid.

Today Job13 equips two abilities with manager.EquipNewAbility and then opens slot 0 on ABILITY SETTINGS. The Spawner test checks that it is hidden only by asserting that SpecialAbility.ShowInEditor is false. Neither test goes through the UI a player uses, so a fault in the path from the ADD ABILITY button to the content grid to the cell click would slip through. The ShowInEditor check passes whether or not the grid honours the flag, which leaves a second gap beside that one.

I plan a shared helper in the Creator test kit. It returns from the clothing page to the unit page, clicks the tab, clicks the control and then clicks the item's cell. A second helper lists the items the grid currently shows. I prefer this to calling the cell's SetWeapon or the manager's equip methods, because those skip exactly the wiring the mod might change. The grid lists only what the game's content database holds, so each test first registers its assets there with AddCombatMove, AddCharacterProp or AddWeapon. The weapon kit probably does that registration for every weapon it makes. Because the cell lookup uses Single, a missing registration fails loudly and does not pass silently.

In the Spawner test I open ADD ABILITY and check that the grid is not empty, so that a grid that failed to fill cannot make "hidden" look true. Then I check that the Spawner is absent and go back. Its later equips still use EquipNewAbility, since the point of that part is stacking a hidden ability. Job30 and the weapon tests switch to the same pick helper. The sound grid in the weapon tests moves to OnPointerClick for the same reason.